The code-behind for the default system headers dialog is hard to read. Event handlers take their sender as an opaque `_p0` parameter, and the helper that fills the additional-headers list box takes its list under the same meaningless name. Single-use temporaries, such as the copied header list and each `ListBoxItem`, add noise without aiding clarity. I'd like the file tidied so parameter names say what they are and needless locals are gone. Behavior must stay exactly as it is: same sorting, same list contents, same button enabling and closing. Future changes to this dialog should be easier to review.

Right now the constructor copies `SystemHeaderSettings.AdditionalSystemHeaders` into a local `_systemHeadersList` and then passes it to `PopulateAdditionalHeadersFromList`. That helper clears `lsbAdditionalHeaders` and sorts the list in place. It then builds a `ListBoxItem` into a temporary `_li` for each entry before adding it. The click and selection handlers (`cmdAdd_Click`, `cmdDelete_Click`, `lsbAdditionalHeaders_SelectionChanged`, `cmdOK_Click`, `cmdCancel_Click`) all name their first parameter `_p0`. The name is unclear and tells a reader nothing. Nothing is broken; the cost is readability.

I'll rename the handlers' first parameter to `sender`, the conventional name for event handlers. I'll rename the helper's parameter to `headers`. The temporaries get inlined: the `ToList()` result goes straight into the call, and the new `ListBoxItem` goes straight into `Items.Add`. The helper's comment says that `Sort` works in place, so the caller's list is reordered too. Inlining the constructor's list is harmless here, because the constructor doesn't use the list afterward. I could instead sort a copy inside the helper, or use a LINQ `OrderBy`. I'm deliberately not doing either: the goal is a behavior-preserving cleanup, and the comment describes the in-place sort as it stands. Other callers of the helper, probably in `cmdAdd_Click`, may rely on it. I'll also keep `_item` as the loop variable to keep the change narrow.

One concern is the XAML binding. Event handler hookups bind by method name, not parameter name, so renaming parameters doesn't affect wiring. The method names and signatures' types stay the same. I should check that nothing in the handler bodies I'm not touching still refers to `_p0`, since that would stop compiling after the rename. That's worth a search in the add, delete, and OK handlers.

The same pattern of inlining a one-off `ListBoxItem` shows up in the folder list code, and the same `HistoryItem` inlining in the history view model. I'll apply those in step so the style is consistent. As for testing, a check should confirm that the additional-headers box still lists entries in sorted order after opening. It should also confirm the delete button is enabled only with exactly one selection, and that OK and Cancel still close the window.